The no-op logger and notifier test doubles live as private classes inside PersonRegisterTests, so other test classes cannot reuse them. Make them shared across the test project, and let tests see which errors or critical messages the notifier received, so failures surfaced to users can be asserted.

Right now PersonRegisterTests nests two private classes, NullLogger implementing ILogger and NullNotifier implementing INotifierService, and every method on both does nothing. Because they are private, any other test class that needs an ILogger or INotifierService must copy them. Since the notifier drops everything, a test also cannot tell whether the code under test reported an error. I'm moving both into their own file in the EResultsLite.Tests namespace as internal classes, and deleting the nested copies so the test resolves to the shared ones by name.

I'm keeping the class names rather than renaming, so existing construction sites in PersonRegisterTests probably need no edits. NullLogger stays a pure no-op. NullNotifier gains an Errors list that Critical and Error append to. Info and Warning stay silent. Critical and Error share one list because both mean something went wrong. The new file needs using directives for System.Reflection (MethodBase), System.Collections.Generic, and the namespaces that hold ILogger and INotifierService. A good test check is that a clean CSV import leaves Errors empty.